When the XNA renderer is asked for several frames (MeshCount greater than one) and the upstream pipeline builds each frame from the renderer's MeshIndex output, it should load a distinct mesh per frame. Today that sequence is not pulled frame by frame, so animations of generated mesh sequences do not work.

The module constructor registers the UnstrGrid in-port as required using the three-argument AddInPort. It also registers an optional MeshCount port, with Execute falling back to the MeshCount parameter when that port is unlinked. The window keeps per-frame arrays sized by meshCount, and with sameConnectivity only the first mesh's triangles. For this to work, every index set on MeshIndex has to produce a fresh UnstrGrid. I think the port's default handling keeps or reuses a single pulled value, so it should be changed per port with the overload's fourth flag, passed as false, rather than by working around it inside Execute. I still need to confirm what that flag means in the base class. While I'm in this file I'll also drop the unused Content, Design and Input usings.

A test should build the map where MeshIndex drives LinearTransform → ScaleTransformSource → UnstrGridTransform over the sphere, with MeshCount 3. It should then check the control panel: 3 meshes, 482 vertices, 960 triangles, and the frame label reading "1 / 3". Finally it should check that closing the panel closes the window too.